When a user drops files onto the photo slots, or a photo path is set in code, a file that is not an image makes the control throw. The non-image should simply be skipped, so the valid photos in the same drop still load and nothing crashes.

Today both places call Load on the PictureBox directly: the drop handler that walks the dropped files and the method that fills a single box from a path. When the file exists but is not an image, Load throws. The exception leaves the handler or the property setter, and the other files in the drop are never placed. The existing comment already says a file is skipped when it cannot go in a slot. I want a bad file handled the same way.

I catch the exception around Load, before Tag, border and back colour are set, so the slot keeps its "not filled" state. In the loop I use break rather than continue. That probably exits the inner slot search and moves on to the next file. Continue would try the same bad file on every remaining slot. In the single-box method I just return. A test should set FOTO4 to a text file and expect the blank value " ". It should then drop a text file plus a photo and check that the photo lands in FOTO3.